The business-objects layer no longer builds cleanly against the reorganised models. Shared types such as the process-status classes, enums, the `EvvaRexException` and the list-to-string helper are being consolidated under `EvvaRex.Modelos.Shared`. Yet the document-voiding and dependency-check code still reaches for the old locations: a fully qualified `Modelos.Transaccional` name for the voided-document record and `EvvaRex.Helpers.ListHelper` for formatting document id lists. I want this code to compile against the consolidated locations. Voiding behaviour and every inconsistency message it produces must stay exactly as they are.

The code around voiding a document does two things that tie it to old namespaces. First, when no voided-document record exists yet, it creates a new `Merlin_MovimientoDocumentosFacturacion_Enc_DocsAnulados` using the fully qualified `Modelos.Transaccional` name. It then fills in `StrIdDocumento`, the observation and the rest, so a second void overwrites the existing row. Second, each dependency check collects blocking document ids into a list and formats it with `EvvaRex.Helpers.ListHelper.StringListToString(list, false, "'", ",")`. The checks cover crossed documents, fixed assets, lots with outgoing movements, serials, collection remissions and settlements, and causations from the financial projection. The formatted text goes into an `Estado.AddInconsistencia` message.

The reason for the change is the models reorganisation. Shared pieces now live under `EvvaRex.Modelos.Shared`. One example is `EvvaRexException`, which moves from `Modelos.Transaccional` to `Modelos.Shared`. Many sibling business-object files need new usings for `Modelos.Shared`, `Modelos.Shared.Base` and `Modelos.Shared.Enums` to keep resolving their types. For this file, the list formatter I should call is `Modelos.Shared.Extensions.ListExtensions.StringListToString`. The explicit `Modelos.Transaccional.` qualifier on the voided-document entity is brittle, so I'll use the short type name and let the file's usings resolve it. I still need to confirm that exactly one of the imported namespaces defines that entity, so the short name isn't ambiguous.

I'll keep the calls in the same static-method form, just pointing at `ListExtensions`, rather than switching to extension-method syntax like `list.StringListToString(...)`. That keeps each call site a one-for-one substitution with identical arguments, which makes review easy. It also avoids depending on whether the lists are typed in a way the extension's `this` parameter accepts. I'll write the class with a namespace-relative `Modelos.Shared.Extensions` prefix, which resolves from inside `EvvaRex.BussinessObjects` the same way the old `Modelos.Transaccional` prefix did. That avoids adding yet another using.

The formatting quirks have to carry over unchanged, because they are visible in user-facing messages. The lots check concatenates the two lists, `Docs` and `DocsNovedades`, with no separator between them. The remissions/settlements check inserts a literal comma between its two lists, even when one of them is empty. Those are existing behaviours of the call sites, not of the helper, and I'm not touching them here. What I do need to check is that `ListExtensions.StringListToString` treats the `false`, `"'"` and `","` arguments exactly as the old helper did. That covers quoting each element with a single quote, joining with a comma, and the same handling of an empty list. Otherwise every inconsistency message would shift.

Beyond this file, the other business objects pick up the new usings, and the `EvvaRexException` throw sites move to `Modelos.Shared`. One file drops an unused Dapper predicate using. Another qualifies `Lenguaje.Errores` as `Recursos.Lenguaje.Errores`, presumably to avoid a name clash now that more namespaces are imported. I should grep for any remaining `EvvaRex.Helpers.ListHelper` callers and decide whether the old helper stays or goes. I also need to confirm the project references `Modelos.Shared`.

For tests, the valuable thing to pin down is message text. I'd test a document blocked by crossed documents, and one blocked by both remissions and settlements. Each should produce an inconsistency whose text lists the ids quoted and comma-separated, exactly as before. A void test should also confirm that voiding the same id twice still updates a single record rather than inserting a second one.